The serial port test throws instead of failing whenever the saved settings hold a value the port rejects, such as StopBits.None or a zero baud rate. Out-of-range stop bits read from the config pass through unchecked. The test should report such a bad configuration as a plain failure, the same as a port that does not open.

The loader casts the stored integer straight to StopBits without a check, so a bad number from the ini file reaches the test method. There, PortName, BaudRate, StopBits, DataBits and Parity are assigned outside the try, and only Open() is guarded. SerialPort validates in those property setters. StopBits.None or a baud rate of zero therefore throws before the try is reached, and the exception escapes the test instead of setting isSuccess to false.

I could validate each value up front, or clamp the cast in the loader. It is simpler and covers every rejected value to move the assignments inside the same try as Open(), so the existing catch turns any refusal into isSuccess = false. The later com.IsOpen check still runs and is false in that case. I'll update the loader comment, because bad stop bits now fail the port test instead of throwing. A test should feed StopBits.None and a zero baud rate and expect a clean failure with no exception.